Two pieces of local state drift from the server. First, the guide's "cleared" flag only refreshes when the tutorial reward is claimed. The server marks a guide step done as soon as the request that step asks for arrives, so the lobby keeps showing the guide as unfinished until some later moment.

Second, claiming a collection-event reward does not remove the handed-in items from the local inventory, so the player still sees items they no longer have until the data reloads.

Both should match the server as soon as the reply comes back.

Today `PlayerManager.m_isGuideClear` is set from the user's "tutorialReward" value only inside the "lobby/rewardTutorial" success handler. The server, though, flips that value on whichever request the current guide step asks for. Every other reply that carries it is ignored, and the client's idea of whether the guide is clear lags behind. The shared reply path already runs for every successful reply with "data": it calls `SetGoods` and parses "rewards". That is the natural place to read `UserValue(data, "tutorialReward")`. Moving the assignment there means every endpoint picks it up, and I can drop the now-redundant line from the rewardTutorial handler. That handler still keeps setting `m_iGuideStep`. The alternative is adding the line to each guide-related handler one by one, which is fragile because the list of requests a guide step can ask for is defined server-side. One thing I still need to check is what `UserValue` returns for a reply whose data carries no user block. If it yields 0, the flag would reset to false on unrelated replies, which would be wrong.

For "lobby/rewardCollection", the handler currently only updates event counts through `ParseEventCount_Json` and notifies the lobby. The items the event consumes are never subtracted. I'll add a small static helper that takes the request dictionary. It looks up the event in `CollectionEventManager.Instance.li_EventItem` whose `srl` equals the request's "eventSrl", and calls `InventoryManager.MinusItem` for each entry in its `li_NeedItem`, using that entry's id and count. Deriving the cost from the event's own need list, rather than expecting the server to send back a removal list, fits what the client already knows.

Edge cases: the (int) cast assumes "eventSrl" was stored as a boxed int when the request was built. That needs a look at the lobby web request. If `Find` returns null, this will throw. That should not happen for an event the player just claimed, but it is worth keeping in mind. The helper must run before `GetCollectionRewardSuccess` so the UI refresh sees the reduced counts. The granted rewards still arrive through the common "rewards" parse, independent of this subtraction.

A test should pin down that a reply from an ordinary request with a nonzero "tutorialReward" sets the flag without any rewardTutorial call. It should also check that a successful collection claim lowers each needed item by exactly its count, and only once.